Several things go wrong when working with forms. The optimistic concurrency check on save never notices that someone else changed the record after it was loaded, so a stale edit silently overwrites their change. In a paged grid, the row at each page boundary seems to show up on two pages. Moving to the next or previous record fails with an SQL error. Saving throws when a query-string source column is null. A failed save can raise a second error during rollback that hides the real one. All of these should behave correctly.

The timestamp check is built when the form has a SYS_TStamp field. Right now it asks "CASE WHEN 1=1" plus the primary-key condition. That is true whenever the row exists, so the check passes every time and a concurrent update is overwritten. The condition needs to compare the stored timestamp column with a parameter named after the same field, @ plus F_FieldName. The save path probably already binds field values as parameters under that name, but I still need to confirm that the loaded timestamp value, not a new one, is what gets bound. A test should create a table with a TimeStamp column and load row 1. It then updates the row behind the object's back, sets a new Name, and expects Save to return false with the other writer's value still in the table.

For grid paging, StartNum and EndNum are computed as page×size and (page+1)×size. They are probably used as inclusive bounds on a 1-based row number, so page n's last row is also page n+1's first. Adding 1 to the start fixes this. SpecyficRowIndex is the single-row fetch that record navigation uses. It currently still uses the page window and then wraps the statement as "SELECT " + sSQLSelectGrid, which likely yields a doubled SELECT and invalid SQL. That is why MoveNext breaks. The cleaner fix is to set both bounds to SpecyficRowIndex so the normal paged query returns exactly that row. The trailing comment with the index stays, and the extra SELECT goes. Tests should check that a later page holds only its own rows. They should also check that MoveNext from row 1 leaves no error message and selects key "2;".

In the query-string mapping, col.Value.ToString() throws when the column is null. In that case a null should simply be passed through as the field's value, rather than an empty string, so downstream code can still tell the two apart.

Finally, the catch around Save calls T.Rollback whenever F_EnableSystemTran is set. If the transaction's Connection is already null, probably because it was already finished or never opened, rollback throws inside the catch. The original exception is then never added to myError and ret is never set to false. I will guard the rollback on T.Connection being non-null. That way the real cause is recorded and Save reports failure, which the concurrency test depends on.